Several web tests hash member passwords themselves, each with its own inline MD5 snippet. The expected hashes should come from the same routine the site uses to store passwords. That way a test seeding or checking a member cannot drift from what the application actually writes.

In this test the seeded member "i7gold" gets its password by running MD5 over UTF-8 bytes, turning the result into hex with BitConverter, and stripping the dashes. That leaves uppercase hex. The test then inserts that value straight into the member table. Another test file has a private Md5 helper doing the same thing. If the site's own PelleTro.ERP.WebsiteData.Function.MD5 ever formats differently (lowercase hex, a different encoding), these tests would seed hashes the login code never produces. I'd rather not maintain a shared test-side helper, because it would still be a copy of the hashing. Calling Function.MD5 directly makes the application's routine the single source of truth.

With the call switched, the System.Security.Cryptography and System.Text usings are no longer needed here and can go. Everything else in the seeding stays as it is: the two groups, the insert, and the channel loop. The test still has to pin down that a member seeded this way can log in and sees the gold-only channel. That only holds if Function.MD5 matches what the login path compares against, which probably needs a check.